In the cross-table results, the 행%, 편차 and 전체% check boxes only reach some of the tables. With more than one column variable, or with a group variable, the tabs built earlier lose their grids to later ones, and ticking a box leaves them unchanged. Grouped tables also count records from other row/column variable pairs. After a rebuild, the new tables ignore the boxes' current state. Toggling 행% also alters the column-total and 전체% rows at the bottom. Every tab should show correct counts and follow all three boxes.

Today the ungrouped branch sizes rgc_data by the number of row variables only and stores each grid at rgc_data[k], where k is the row variable. The outer loop runs over column variables, so each pass over a further column variable overwrites the grids from the previous one. The tab pages still hold the old grid controls, but the array no longer points at them. The check box handlers walk rgc_data, so the earlier tabs never react. The grouped branch is worse. It stores at rgc_data[k] with k as the group value, so every row variable and column variable pass reuses the same few slots.

My fix is to keep one array entry per tab, in tab order. For the ungrouped case the array becomes row count × column count, and the slot is j * lineCount + k. For the grouped case the slot is (ii * columnCount + j) * delGrp.Count + k. The grouped loop should also run over delGrp.Count rather than max, because k is now the group value. Every local that takes the grid (InitGrid, InitGroupGrid, DrowTable) gets rgc_data[g]. I'm not renumbering k itself, because InitGroupGrid and DrowTable still need the group value. The alternative is to have the handlers walk the TabControl and dig out each grid, but that spreads tree-walking over every handler. A flat array in tab order keeps the handlers as they are. The grouped branch's array allocation still needs a look, to be sure it is sized for all three factors. The HighSchoolStatistics form has the same pattern and gets the same indexing.

The grouped count loop matches records on field 4 (column value), field 3 (row value) and field 5 (group value). It never checks which variable pair a record belongs to. When two variables share value codes, as with 1 and 2, records from another pair get counted too. I'll also require field 0 to equal l and field 1 to equal j, so only this pair's records are counted. This is the bug that makes grouped counts wrong even before the check boxes come into it.

The rebuild path clears tab_Grid and calls DrowData, which replaces rgc_data. The fresh grids come up in their default state whatever the boxes say. After DrowData I'll invoke chkLine_Click, chkDeviation_Click and chkAll_Click with the current boxes, so the new grids reflect them. The handlers read Checked instead of flipping it, so calling them is idempotent.

In chkLine_Click both loops run to sheet.RowCount and hide or show rows by i % 4. That sweeps up the last two rows, the column totals and the 전체% row after them, which belong to 전체%. Stopping at RowCount - 2 leaves those rows to chkAll. The one edge case is a sheet shorter than two rows, where the loop simply does nothing.

A test should build a cross table with two row variables and two column variables, for example 성별 and 학년 against 선호 and 반. It should assert that grids[2] holds the 성별 × 반 table rather than a copy of the first. Then it should tick 행%, call chkLine_Click, and check that every tab page's grid has column 1 widened to 80, including the tabs of the first column variable.